When saving a client's questionnaire answers for a material request, a failed save of a questionnaire answer is ignored. Its item answers are then saved with 0 as their parent id. A failed answer save should stop the process and report that answer's failure message.

Inside the loop over ListaSolicitacaoMaterialClienteQuestionarioResposta, the code calls InsertSolicitacaoMaterialClienteQuestionarioResposta and never checks Sucesso on the result. The existing comment already says that a failed save leaves Data at the int default of 0. The item answers under ListaSolicitacaoMaterialClienteQuestionarioItemResposta are then inserted against parent id 0. This produces orphaned or wrongly linked rows, and the failure stays hidden.

I'll check Sucesso right after the call. On failure I set retorno.Sucesso to false, copy the inner Mensagem into retorno, and return. This way the caller sees the real reason. Skipping only the item answers and carrying on would still produce a partial save that looks successful, so stopping is the better choice. Whether the rows inserted earlier get rolled back depends on how the context and any transaction are handled by the caller, which still needs a look. I'll update the comment to match. A test should force the answer insert to fail and assert two things: no item answers are inserted, and retorno carries Sucesso false with the inner message.